The attribute tests pass filter operators to GetAttributeFilter in several different ways: an EqualityComparisonType enum, a DraneVioApiFilterType enum, int casts of GetAttributeFilter.Types, and a nested FilterOperatorType. The tests should all use one shared way of naming filter operators, so they are consistent and match how the filter API is actually meant to be called.

In the MethodObjectApiAttribute test, the null-candidate case builds its filter with EqualityComparisonType.Equals. The neighbouring attribute tests each use their own spelling: int casts of GetAttributeFilter.Types, members of DraneVioApiFilterType, or GetAttributeFilter.FilterOperatorType. That drift makes the suite hard to read, and it ties each file to a different operator representation. I'm moving every test onto the same GetAttributeFilter constants, here FilterType_Equals. Keeping a separate enum would leave two ways to express one operator. The filter value still doesn't matter in this test, because a null candidate is rejected before any comparison, and the assertion stays IsFalse.

While I'm in the file, I'm also moving the using directives above the namespace to match the import style I want across the touched files. The other attribute tests need the same operator conversion. Whether any other callers still use the old operator types needs a look before I drop them.